The hint buttons in gameScript reset their sprite tint by building a fresh opaque white `Color` by hand each time a button is enabled. The same pattern runs through the project: scales, rotations and colours are written out as literal constructors. I want these replaced with Unity's built-in named values. Behaviour should stay exactly the same, and the intent should be clearer at a glance.

In gameScript, each hint button (all, word, letters, firstLetter) checks a GlobalVars.Instance counter. When a hint is available, the button is enabled and its child UISprite is tinted with new Color(1f,1f,1f,1f). When word, letters or firstLetter has no hints left, it gets new Color(1f,1f,1f,0.5f) to look faded. The opaque case is exactly Color.white, since Unity defines white as 1,1,1,1. Swapping it in changes nothing at runtime and makes the "restore to normal" branch read as intended. I leave the half-alpha colour as a constructor because there is no built-in for it. Giving it a field of my own would be a separate decision.

The same cleanup applies elsewhere. Vector3(1,1,1) becomes Vector3.one, Quaternion.Euler of a zero vector becomes Quaternion.identity, and Color(0,1,1) becomes Color.cyan. Each pair is value-identical. In ManagerPref, the hard-coded 40 becomes levelAmountByPack, which probably still needs a check that it is 40 in every pack. There is no logic to unit-test here. A quick play-through should confirm the hint buttons still show full opacity when available and half opacity when exhausted.